In Settings, pressing the GUS lookup button for a NIP sometimes hangs for a minute and then shows a timeout message, even though the service would answer right away. Every press should come back promptly with either the company data or a clear error. Intermittent stalls make the lookup feel broken.

The BIR client wrappers (PobierzCaptcha, SprawdzCaptcha, Zaloguj, DaneSzukaj, DanePobierzPelnyRaport) each call straight through Channel on whatever thread invoked them. From btnGUS_Click that is the UI thread, which has a WinForms synchronisation context. Under Mono the channel's HTTP request may continue its response on the calling thread's context. That thread is blocked waiting for the call, so the continuation never runs and WCF's one-minute timeout fires. My plan is to clear SynchronizationContext.Current around each channel call and restore it in a finally block, so the continuation runs on the thread pool instead. I prefer this over moving the button handler to a background thread or making it async. A fix in one generic helper inside the client covers every operation and every caller, and the form code stays as it is.

Because the hang is intermittent, the test presses btnGUS_Click fifty times on a frmUstawienia. It alternates a NIP that should be found ("774-000-14-54") with one that should produce exactly one message box. It asserts that each press finishes in under 3000 ms and that the number of message boxes is i % 2. It also sets the .NET Release registry value first, probably because the form checks the framework version.